The IslandGodItem code carries small readability problems that make it harder to maintain than it should be. Some local names are misleading: a value holding serialized XML is called a "friend", and the log text is called an "item". The tester passes a bare 0 where a log depth is expected, and it needs a comment to explain why that compiles. One temporary variable only feeds a switch. Two return statements end in stray double semicolons. This should be tidied so the code says what it means, with no change in behaviour, in line with similar cleanup elsewhere in PlopLib.

The code works today. The cost of leaving it is in reading it. In Logit, the string built by LogitDetailToString is named item, but it is formatted detail text and not a list item. In ReadFile, the text read from the StreamReader is named serializedFriend, which looks carried over from another class. What it holds is the XML string handed to FromXML. I plan to rename these to detail and xmlString. Both are locals that never leave their method, so the rename touches nothing outside.

The tester calls Logit twice with a literal 0 for the IdLibrary.LogDocDepth parameter. One of those calls carries a comment saying the literal converts implicitly to the enum. That comment is the warning sign: it explains a trick instead of naming the intent. I plan to pass IdLibrary.LogDocDepth.NoDetail in both places and drop the comment. The one thing I must confirm is that NoDetail really has the underlying value 0. If it doesn't, this edit would change which detail level the tester logs. I will check the enum declaration before committing to it. A cast such as (LogDocDepth)0 would also work, but it hides the meaning as badly as the bare literal, so the named member is the better choice.

In the intention code, scenarioName is read once from Utility.Work.mScenarioName and used only as the switch subject. Switching on the field directly reads just as clearly. The behaviour is unchanged: the comment above it still holds, because a null or unknown name matches no case and mIntention stays WAIT. That follows from C# switch on strings accepting null. The damage calculation has `;;` at the end of two returns. The second semicolon is an empty statement after a return and is harmless, but it is noise, and some analyzers flag it as unreachable code.

Nothing else has to change for these edits. The renames are local and the public signatures of Logit, ReadFile and the damage method stay the same. Callers in other files are not affected. Matching cleanups in the list class and PlayerItem follow the same spirit: clearer local and parameter names and inlined one-use temporaries. I will keep this file consistent with them rather than invent a different style.

For verification, the existing Tester path is the natural check. It should still log the ToStringP output, run both Logit calls, write and read back the test file, and log the read item at the same depth as before. That output should match what it printed when it passed 0. The damage method's results for good and bad gods, and the WAIT default for an unknown scenario, should be unchanged. A build with no new warnings is the last guard.